In the returned-prescription form, when an automatically matched record is shown, the btnZO and btnZuordnenSR buttons keep the text, icon and action left over from whichever record was shown before. After a manual match they can wrongly offer "remove match". For automatic matches they should always offer assigning the prescription.

In the green-status branch, the code checks IsHarteReferenz by comparing its text to "false". For an automatic match it sets labAutoHard to "Automatisch zugeordnet" and makes btnZO and btnZuordnenSR visible. It never sets their Text, Image or Tag, and the existing comment even says they keep whatever the previous record left. The manual-match path sets them up for removing the match. So after viewing a manual record, an automatic one shows a "remove" button, and since Tag probably drives the click handler, it would do the wrong thing too.

The simplest fix is to set both buttons explicitly in the automatic branch: "Rezept zuordnen", the HakenLightGreen16x16 image, and Tag "zuordnen". Assigning here will overwrite the automatic match, after asking first. I'll also update the comment. A test should show a manual record, then an automatic one, and check the button text, image and Tag.